The sound manager misbehaves in several ways. A second request for a looping effect that is already playing restarts it from the beginning. Once a loop is stopped, a later one-shot of that sound keeps repeating. Returning to the menu soon after battle music starts can leave the menu track silent or cut off by a fade still running, and the reverse can kill the battle track. There is also no end-of-level music track. All of these should behave correctly, and designers need a clip slot for end-level music.

In PlayLoop, loopRefs is incremented and then checked with loopRefs > 0. That is always true after the increment, so every call restarts sources[0] from the start, even while it is playing. I only want to start playback on the first reference, or when the source has stopped, so the check becomes loopRefs == 1. StopLoop stops the source once loopRefs reaches zero, but it leaves loop set to true. The same channel probably also serves PlaySound, so a later one-shot would repeat forever. I clear the flag when the last reference goes.

The music bugs come from fade coroutines that outlive the call that started them. StartBackgroundMusic starts fadeOut on menuMusicSource, which lowers the volume toward 0f and then stops the source. If StartMenuMusic runs before that fade ends, the fade still stops the menu afterwards. If it runs after, the menu plays again but its volume stays at zero. Either way the menu is not heard. The same thing probably happens the other way round, with whatever fade StopBackgroundMusic leaves on the battle track. Tracking each coroutine separately would be more precise. Still, StopAllCoroutines at the start of both entry points is simpler, and I also set menuMusicSource.volume back to musicVolume. The cost is that it stops every coroutine on this component, so I still need to check that nothing else running here depends on one.

For end-level music I add a public backgroundEndLevelMusic clip. I give it its own looping AudioSource with priority 1 and volume 0.5f, the same settings as the battle source. The field declaration for the source and the method that starts it, which also has to fade the battle track out, need to exist too. A test should check that the loop's time keeps advancing after a second PlayLoop, and that a one-shot stops after a soft StopLoop. It should also cover quick menu and battle switches, where the track must still play at 0.5 afterwards, and that end-level music replaces battle music.